The GUI test suite is flaky under Xvfb on Linux. Sometimes Windows Forms fails to open the display, and then every test in the run fails. Test classes also interfere with each other. A hidden default main window left behind by a dialog or EFMCom in one class stays the default for the next class. Separately, a compute run started from a test can deliver its Close event before YoImDone, which leaves results incomplete or ordered wrongly. Tests should run reliably, in any order, with events arriving in the sequence the program sees them.

Today the shared test module does nothing about the X display. GDI+ connects to the display and disconnects while it starts up, and this happens just before Windows Forms opens its own connection. Xvfb resets when its last client leaves, so Windows Forms can hit a server that is mid-reset and fail for the whole run. I want a connection held from the moment the module is first touched. A module constructor is the natural place for it, and I'll P/Invoke XOpenDisplay from libX11.so.6 there. I retry up to 50 times with 100 ms sleeps, in case the server isn't ready yet. I deliberately never close the handle, because keeping it open is the whole point. I should probably check that the constructor runs before any GUI code in the first test; I expect it does, since every test class calls into this module.

RunCompute currently calls Init_Now and waits on Close under whatever SynchronizationContext the thread has. Under xunit that context hands each posted event to the thread pool, so Close can overtake YoImDone. I'll install a WindowsFormsSynchronizationContext around the run and restore the previous context in a Finally block. WaitFor already pumps messages, so events will arrive in order on this thread. Restoring in Finally matters because an assertion failure must not leak the context into the next test.

Next is the default main window. frmMain.DefInstance lazily creates a hidden window. BatchRecalculateTests disposes it mid-test through DefInstance, but calling DefInstance when no window exists would create one just to throw it away. I'll read the private static field m_vb6FormDefInstance by reflection and dispose it only if it isn't Nothing. The batch, HDF5Import and EFMCom test classes will call this helper from Dispose, so cleanup runs even when a test fails. In BatchRecalculateTests the inline disposal moves into Dispose. Other classes that can trigger DefInstance may need the same call; that still needs a look.

Tests should pin down three things. A compute run's YoImDone must precede Close. A class that creates its own frmMain after an EFMCom or batch test must find it as the default instance. A full run under Xvfb must start without display errors.